When the microphone calibrator is started a second time, it does not begin again from the full record level. It keeps the lowered level and the calibration counter from the previous run, so a repeated calibration can give a skewed result. Disposing the calibrator also leaves capture running and the application-exit handler still attached. Each run should start fresh, and disposal should release everything.

Right now Start clears silencePacketsCount, count, packetsWithSound and Result, but it never touches currentMicLevel. That field starts at 100 and is only ever lowered, with a floor of zero, so after one run the next Start begins at whatever level the previous run ended on. noCalibrationCounter is not reset either. The fix is to set currentMicLevel back to 100 and noCalibrationCounter back to -1 in Start, so every run behaves like the first. I also need to update the doc comment on currentMicLevel, because it currently says that Start does not reset it.

Dispose only sets isDisposed. I want it to call Stop and unhook Current_Exit from Application.Current.Exit. A calibrator whose construction failed has no Microphone and never hooked anything, so I guard on Microphone being non-null. That lets Dispose still be called on a half-built object without throwing. A test should run Start twice and check that the level is back at 100 both times. A second test should dispose a calibrator whose construction failed and confirm that nothing throws.